The per-portal sound and visual feedback settings cannot be set from YAML under the snake_case names that users expect and that the rest of the config uses. Writing keys such as sfx_feedback_enabled, sfx_interval, portal_sfx_success, portal_sfx_failed, vfx_feedback_enabled, vfx_interval, portal_vfx_success or portal_vfx_failed should configure the matching setting, and saving a config should write those same names back. Today these acronym-heavy settings end up under awkward or unexpected key names, so user values are missed and the feedback falls back to shared defaults.

The eight feedback properties, SFXFeedbackEnabled, SFXInterval, PortalSFXSuccess, PortalSFXFailed and their VFX counterparts, carry no YAML attributes. Their key names are therefore derived from the C# property name by whatever naming convention the YamlHelper builders apply. With an underscore-style convention, a leading acronym like "SFX" probably gets split letter by letter, giving keys such as s_f_x_interval instead of sfx_interval. A user who writes the natural snake_case key has it treated as an unknown key or ignored, and the nullable value stays null, so the shared config is used instead.

The code suggests two other fixes. One is to rename the properties to something like SfxInterval. That changes every C# reference to them and still depends on how the convention handles casing. The other is to change the global naming convention, which would move the keys of every other setting and break existing files. An explicit YamlMember alias on each of the eight properties keeps the C# names and pins the on-disk key exactly. Aliases should apply to both serialization and deserialization, so reads and writes agree. This needs the YamlDotNet.Serialization using, which the file does not import yet.

One edge case is existing config files that were saved with the old derived keys. After the aliases they would no longer map. I still need to check how the deserializer is set up to treat unmatched properties, and whether any shipped sample or default YAML, documentation, or code that builds keys by hand uses the old spellings. Those need updating to the new names. The nullable semantics stay as they are: an absent key leaves the value null, meaning "use shared config".

A test should deserialize a snippet that contains all eight snake_case keys and assert each property gets the right value, including float intervals. It should also serialize an instance and assert the output contains those exact key names. Finally, it should check that omitted keys leave the nullable properties null.